In networked matches the host's and the client's boards drift apart after a power-up resizes pucks. The resizing runs with each side's own frames, so once the pucks settle at the end of a turn they can sit in slightly different places on each machine. Every later shot then plays out differently on each side. At each turn's end the client's pucks should match the server's positions and be at rest, so both players keep seeing the same game.

Right now CallRpcEndTurn runs RpcEndTurn locally and sends "RpcEndTurn" through NetworkManager.Send with no arguments. RpcEndTurn only clears onPlay and movingNoMo and handles the finish check. Nothing on the client is brought back in line with the server. Shots are probably forwarded as forces (moveMothafcka takes a Vector2 force), so each machine simulates on its own. A power-up's resizing depends on each side's frame timing, which means the simulations drift, and nothing ever pulls them back together. The end of a turn is a natural point to correct this, because every puck should be at rest then.

I'll have the server collect every puck's position by walking teams and then each team's children. These go into one string: x and y joined by a comma, and each puck joined by a semicolon. I format with CultureInfo.InvariantCulture so a comma decimal separator can't corrupt the format. I choose a string over a typed array because NetworkManager.Send may only handle simple arguments, though I still need to check that it forwards a string parameter. On the non-server side, RpcEndTurn parses the string in the same traversal order. It sets each position while keeping z, and zeroes each Rigidbody2D velocity. The server skips this step. The approach relies on both sides having the same pucks in the same hierarchy order. If the client has more pucks than the server sent, indexing past the array would throw. A test should check that after a resized-puck turn the client's positions equal the server's and every velocity is zero, under a non-English locale too.